The app-mode, language, text-direction, user-permission and station-mode enums are defined twice, once in RalteRia.Data.Types and once in the shared EldeTro types. Each file uses whichever set it happens to import, and the member names differ from file to file (eDb, ONLINE, eAppMode_OnLine for the same idea). This makes the code hard to read and easy to get wrong. Please move the main form and its partner files onto the single shared set of enums and their agreed member names. Behaviour, persisted settings and access rules must stay exactly the same.

This part of the main form checks the token's mode, language direction, language and permission against enum members imported through RalteRia.Data.Types. Examples are AppMode.eDb and AppMode.eLocal, eDir_t.eRightToLeft and eDir_t.eLeftToRihgt, eLang_t.English and eUserPermission_t.Guest. The sibling files I am touching use yet other names for the same states: AppMode.OFFLINE and ONLINE, EldeTro.AppMode.eAppMode_OnLine, eLang_t.HEBREW and eLangHb, eStationMode_t.CASHREG_CLIENT. Two parallel type sets, each with its own spelling, is the root of the mess.

I am dropping the RalteRia.Data.Types import and using the shared names everywhere. That means AppMode.OnLine and AppMode.OffLine, eDir_t.rtl and eDir_t.ltr, eLang_t.Heb and eLang_t.Esh, eUserPermission_t.ReadOnly, and eStationMode_t.Thin_CashReg, Thin_CashReg_Plus_Clients and Smart_CashReg. I could keep both sets and add conversions at the boundaries. That would keep the duplication alive and add a mapping layer that someone would have to keep in sync. With one import per file, only one type set is in scope, so there is no ambiguity left. I also drop the (Form) cast when constructing CAgent, because this is already a form and the cast adds nothing, probably.

The mapping has to be exact. eDb means online and eLocal means offline. This is clear from the temp-offline handler, which says the token switches to the local database and sets eAppMode to the offline value. eRightToLeft maps to rtl. The misspelled eLeftToRihgt maps to ltr. English maps to Esh, and that name is unclear to me, so I want to confirm it really is the English member before relying on it. The riskiest mapping is the guest check in workereSchedulerBoardToolStripMenuItem_Click. The comment says a guest is always refused. ReadOnly needs to be the member that corresponds to a guest, and I must not widen or narrow who gets the Access denied message. The same holds for the btAddExtras check elsewhere, which moves from eSimple to ReadOnly.

The hidden edge case is numeric values. Some of these enums are stored as integers. The station mode is written with SetParam as an int. The language is read back as (eLang_t)iLangParam, and index 0 is treated as right-to-left. If the shared enums number their members differently from the ones being retired, existing stations would silently load the wrong language or station mode. Before switching, I need to check that the underlying values match member for member.

The other files that used the retired names or imports also need the same treatment, including the startup code that sets eUserPermission to None and picks Thin_CashReg when ThinCashReg.txt exists. I also need to search the rest of the project for leftover references to RalteRia.Data.Types enums. The offline and online flow around license replication and the temporary offline switch should only change in spelling. The control flow itself stays as it is.

A test should pin down the enum integer values. Casting each stored integer (language 0 and 1, station modes 2, 3 and 4) should give the member the old code expected. It should also check that the direction chosen for language 0 is still rtl. A second check should confirm that a read-only user is still refused on the scheduler board and on btAddExtras, and that a normal user is not. Finally, the temp-offline path should leave the token in the offline mode and enable the menu item only when settings report online.